The option screen's key/pad prompt is checked through its material's texture slot 0, and MaterialTextureSwapper writes to that slot too. This should use the named main texture the shader actually samples. The test should also confirm that switching back to keys restores the keys texture.

MaterialTextureSwapper sets SrcMaterials[j].SetTexture(0, ...) for both the A and B sets. The options test mirrors this by reading prompt.GetTexture(0). A numeric slot is not how materials normally expose their main texture, so a renderer reading _MainTex would probably not see the swap at all. I am changing the swapper to set "_MainTex", and the test to read prompt.mainTexture. That way the assertion checks the texture that is really drawn, not an id that only the swapper and the test agree on.

The current test only goes keys then pad. A swap that works one way but leaves the material stuck on pad would still pass. So after checking pad and the "< Game Pad >" label, I push Horizontal to 1 again and assert that mainTexture is keys once more. Because the swapper changes the shared material assets, any renderer that uses them should follow. The graphics tests are also moving from reading private fields to reading what is visible, MeshFilter meshes, in the same spirit.